On the event level-up popup, clicking the confirm button again while a level-up request is still pending cancels that request and sends a new one. Rapid clicks can then produce duplicate or overlapping server calls. Extra clicks should be ignored until the pending request returns.

Right now OnEnter stops the "Lvup" coroutine by name and starts it again. The comment claims this handles repeated clicks, but stopping the coroutine only abandons the local wait. The RPC to Event17052601.Levelup has probably already gone out, so each click can send another level-up call, and the client ignores the response to the first one. I would rather drop re-entrant clicks outright. A boolean field on the action does this: set it in OnEnter, return early if it is already set, and clear it once CallWait yields inside Lvup.

I clear it right after the response arrives, before reading the result. A false result leaves the confirm panel open, and the user must be able to press again. One edge case still needs a look: if the coroutine is stopped some other way, such as the object being disabled, the flag could stay set.

A test should show that a second OnEnter during a pending call sends no second request, and that pressing again after a false result works.